Prop classes like ReboundProp hard-code their entity type ids (15, 16, 12…) and the fail-line physics layer (10) as bare numbers. These are unreadable and easy to get out of sync with the type and layer setup. Each should name what it means.

Today ReboundProp passes the literal 15 to the BaseProp constructor as its entity type. In OnTriggerEnter2D it skips the rebound logic when the collider's layer is 10, which is the fail-check line that GamingScene places below the field. The same two magic numbers appear in DeadProp, ScatterProp, CopyBallProp, AddBallProp, AddStarProp and the RaycastProp variants. GamingScene and BaseBlock also use raw layers 8, 9, 10 and 11. When a layer or type id changes, every copy has to be found by hand.

I'll pass the type as (int)EntityType.ReboundProp and compare against MyDefine.LayerFailCheck. That reuses the existing enum rather than adding a new per-prop constant. The enum value and the constant must stay 15 and 10, so I still need to check EntityType.ReboundProp's value. Behaviour should not change. A test should confirm that a ball trigger still sets _isTouch and that a fail-line contact does not.